The panel-sliding coroutines in panelmove are hard to read. Their parameter is called `go` and the local holding the starting distance is called `speed`, though it is a distance, not a speed. The rightward step is also written as subtracting a negated amount. Please make the names and the arithmetic say what they mean, with no change to how the panels move. This is part of a wider naming cleanup.

Right now goMoveNext and goMovePrev each take a float `go` as the target x. They store the absolute gap between the current x and that target in a local named `speed`. Then, every 0.033 s, they step by a tenth of that gap until x reaches or passes the target. The name `speed` is misleading because the value is fixed at the start and is a distance. goMovePrev writes its step as `x-(-1*speed)*0.1f`, which is only addition in disguise. I'll rename the parameter to `target` and the local to `distance`. I'll also write the rightward step as a plain `+distance*0.1f`. That matches the doc comment's "tenth of the starting distance" wording.

Behaviour has to stay exactly the same. The loop conditions stay strict (`>` in goMoveNext, `<` in goMovePrev), so a panel already at or past the target does nothing. The coroutines still step past the target if float rounding leaves a small gap. If the starting gap is zero, the loop doesn't run at all, so there is no zero-step spin. A test should check that a move from x=10 to 0 takes ten steps of 1, and that the mirror move to the right does the same. Callers probably pass the value positionally, so they shouldn't need updating, but that still needs a look.